Configuration objects mishandle two situations. Calling UpdateRoundingList with an object's own RoundingList, or copying an OptionsRecipeText from itself or from something sharing its dictionaries, wipes the data. A fresh ABPDPrefernces also reports comment type 0, not the general default that Reset gives. Both should behave predictably.

Right now UpdateRoundingList clears roundingConfigurationList first and then does AddRange from the argument. If the argument is RoundingList itself, the clear empties the source and nothing comes back. UpdateOptionsRecipeText has the same problem: it calls Clear() before reading the source, so a self-copy, or a copy from an instance that shares its dictionaries, ends up empty. I snapshot the input before clearing. For the list I take ToArray, and null still leaves the list empty. For the options I memberwise-clone the source and give the clone fresh rangeOptions, commentOptions and rounding lists. That is less fragile than checking reference equality, because it also covers dictionaries that are shared but belong to a different instance.

The ABPDPrefernces constructor sets DefaultRangeTypeID but leaves DefalutCommentTypeID at 0. Its own doc comment says Reset uses GeneralCommentTypeID, so I set it to GeneralCommentTypeID in the constructor and reword the comment. The existing tests that expect 0 have to expect GeneralCommentTypeID instead, including the partly-loaded case. I also add a call to UpdateRoundingList on a copy's own list in an existing test, which then checks that the copy keeps its settings.